Three small problems in the personnel module's dialogs. When deleting an employee fails, the message only says the record cannot be deleted, with no hint why. The warnings about remaining vacation days and already granted vacation advance show the action text where the number of days belongs, so the day count never appears. In the qualification list, after updating an existing qualification, the item that should stay selected loses its selection when it is the first entry. Users should see the failure reason, the correct day counts, and a stable selection.

In the delete handler, the bare catch swallows whatever went wrong and shows only the translated "Der {0} kann nicht gelöscht werden." text. Whether the cause is a database constraint or something else, the user and support cannot tell. I want to catch System.Exception as ex and append a line break plus ex.Message to the translated text, leaving the caption, buttons and icon as they are. Putting the detail outside the Translate call keeps the existing translation key untouched, so any stored translations still match.

The two vacation confirmations pass an object array beginning with mitarbeiterText and mitarbeiterText2, and the format strings use {1} twice: once for the day count and once for the action in "Wollen Sie wirklich {1}?". The count position therefore repeats the action text. The array continues past those two entries, and the following element is probably the day value (resttage in the first dialog, vorschussTage in the second); I still need to confirm that at the call site before relying on it. The fix is to change the count placeholder to {2} in both strings. The placeholder change alters the translation keys, so existing entries for these strings in the language resources probably need the same edit, otherwise non-German users fall back to the untranslated text.

In the qualification branch, the code selects and focuses li, updates it with UpdateQualifikationItem, and then unconditionally clears the selection on lvQualifikation.Items[0]. When li itself is the first item, that undoes the selection just made. Rather than reordering or dropping the deselect, I only skip it when Items[0] is li; the other cases keep today's behaviour. This branch still indexes Items[0] without a count check, but li sitting in the list implies at least one item there.

For checks: a failing delete should show the base text followed by the exception message on a new line; each vacation dialog should display the numeric day value in the first sentence and the action in the question; and updating the first qualification should leave it selected and focused, while updating a later one still deselects the first entry.